When a file is received without resuming and a file of the same name already exists, the leftover bytes past the new content stay in the saved file, so a smaller file comes out corrupted. A fresh transfer should produce exactly the sent file, while resuming still continues from the partial data. The receiver also always listens on port 2011 and should use the configured file port.

Right now the receive path opens the target with FileMode.OpenOrCreate in every case. That mode keeps whatever is already on disk. On a resume that is what we want: we seek to nOldDataSize and write on from there. On a fresh transfer, where nOldDataSize is 0, we start writing at offset 0 over the old file and never truncate it. If the old file is longer than nFileSize, its tail survives after the new data. I could truncate with fs.SetLength after the loop ends, but picking the mode from nOldDataSize is simpler and clears the file up front. So I use FileMode.Create when there is nothing to resume and keep OpenOrCreate otherwise. FileShare.None and the conditional Seek stay as they are. I still need to check what happens when nOldDataSize is larger than the file actually on disk, which probably needs its own handling.

The listener also binds to a hardcoded 2011. It should use nFilePort. I need to confirm that nFilePort is in scope and is set before this runs.

A test should receive a small file over a larger existing file and check that the result is exactly nFileSize bytes. A resumed transfer should still keep its existing prefix.